The dungeon key-case sweep loads the prefab of every enabled room and never lets go of them. They all stay in memory after the check finishes. Each room prefab should be released once it has been inspected, so the check no longer leaves the whole room set loaded.

Right now the loop calls room.m_prefab.Load() for each enabled room before reading Asset. It then checks the prefab's enabled ZNetView children with DungeonKeyCases.IsKeyCase and bumps withCase. There is no matching Release, and the comment itself admits the sweep keeps them all loaded. Since it walks every enabled room, the leftover references add up to a lot. The fix is to pair every Load with a Release on each path out of the iteration. That covers the early continue when Asset comes back null, which needs braces now, and the normal path after the key-case test. I release after the Any() call, so the prefab is still valid while it is being inspected.

A similar check elsewhere in the project does the same Load/Asset pattern with Rd and Boxed, so it needs the same pairing. A test should confirm the counts of rooms and withCase are unchanged, and that the loaded-reference count returns to its starting value after the sweep, including for rooms whose Asset is null.